Several handlers in this form copy a value into a local variable, use it once on the next line, and never touch it again. Examples are the end date in the date-range setup, the report object passed to CreateReport, and the selected tab index checks in resetReportList and setMeasure. These throwaway locals make the code harder to read. The cleanup should remove them while leaving the behaviour exactly as it is, in line with similar tidying elsewhere in the project.

In each place the code does the same thing. It reads a property into a local, then reads the local straight back. The date-range code copies aats.Value into dTo only to call ToShortDateString on it, parse the result into DTo and add a day. The report code assigns aakl to oXtraReport just to pass it to oGeneralPurpose.CreateReport. Then resetReportList reads aaqa.SelectedIndex into iTabIndex, and setMeasure reads aawl.SelectedTabPageIndex into i, and each compares that local to 0 once. None of these locals is used again, so I can put the expression inline at its one point of use. The values and the order of evaluation stay the same. I'm keeping the locals that matter. DTo is reassigned after AddDays, iCbRLIndex and iRow are used further on, and oGeneralPurpose I'm leaving alone for now to keep the edit small.

Two edge cases need checking. First, the dTo/DTo pair differs only by case. Dropping the lowercase one removes a source of confusion, and I need to confirm no later code refers to dTo. Second, inlining aakl happens right after aakl is assigned a new XtraReport, so the same instance reaches CreateReport and then has its Tag read. The same pattern shows up in sibling forms, such as DataNotFull and the connection-state check, so I'm applying it across them consistently. There's no new behaviour to test. A quick check is that the date filter still covers through the end of the chosen day and that the report list and measure popups act as before.